When the battle link to the game server drops, the client reconnects only unreliably. A second drop in the same session can fail to recover. The request whose send failed is lost. A refused connection raises an unhandled error instead of ending in the usual "server not available" outcome. The link should reconnect after every drop and resend the request that failed. Each new drop should get the full number of retries. A refused connection should end cleanly in the not-available notice.

Today `didConnectCallback` calls `EndConnect` with no guard, so a refused connection throws inside the callback. A failed connect should go the same way as a timeout: try `reconnect()` again. A stale callback from an earlier attempt can still arrive, so I only act when its `AsyncState` is the current `clientSocket`. When a connect succeeds I reset `reconnectedTime`. Otherwise the retry count keeps growing across separate drops and a later drop probably runs out of tries early.

Reconnect is started from the read or write thread itself. That thread then reaches the teardown code, which joins `readThread` and `writeThread`, and a thread joining itself hangs forever. I skip the join when the thread is `Thread.CurrentThread`. Both loops can also detect the failure at about the same moment and each call `reconnect()`. The old `state != STATE.DISCONNECT` check does not stop that. So I move `state` from RUNNING to ABORT with `Interlocked.CompareExchange`, and only the thread that wins the exchange reconnects. I still need to check that `state` is a type `Interlocked` accepts.

In the write loop the item is already taken off `writeQueue` before `Send`, so a failed send loses it. I keep the unencrypted bytes from `toBytes(false)` before sending. On failure I put them back at the front of the queue under `writeLock` and leave the loop. The existing code that flushes a non-empty queue after connecting then sends the request again.

Tests should cover two cases. A server restarted on the same ports several times in one battle should still receive the touch that was lost each time. A port with no listener should raise GAME_NOT_AVAILABLE and log no engine errors.